When a human player can make both a closed kan and an added kan on the same turn, pressing Kan and then clicking a tile does not reliably make the kan of the clicked tile. For example, holding four 1-man plus a pon of 9-pin and drawing the fourth 9-pin, choosing Kan and clicking a 1-man should give a closed kan of 1-man and keep the 9-pin pon. The game must honour the tile the player picked. A cancelled or unanswered selection must not be reported as a completed kan.

In the human turn handling, the kan selection loop polls Game.viewController.ReadSelectedTile(). When the value is positive, it sets done and breaks. It never turns the clicked value into a tile index, and it never looks up which kind of kan that tile supports, so kind keeps whatever it held before the click. When only one kan is possible this goes unnoticed. When a closed kan and an added kan are both on offer, the clicked tile cannot change which one is carried out. The clicked value also carries extra bits; the display uses flags such as 1024 and 2048, and the test reads the tile as the value mod 64. So the raw value is probably not a usable index either.

The fix belongs right where the click is accepted. I normalise selected with MahjongCore.Rules.Normalize and then set kind from marks[selected]. The marks table already records, per tile, which kan applies, so reading the kind from it is better than a separate check of whether the tile is in a pon. It keeps the rule in one place. I also need to look at the later step that reports the result. There, outcome is set to 1 unconditionally after FrameWait.WaitWithInput(10). It should be 1 only when done, so a turn that ends without a valid selection is not treated as a kan.

Edge cases: a red five would presumably collapse to its plain index through Normalize before indexing marks. A click on a tile with no kan mark would look up a kind that is probably "none" in marks. I should check how the code after the loop handles that value rather than assume it is rejected. The meld slot for the new kan must be the next free one (MeldCount), so the existing pon stays in slot 0.

The test seats a TurnController at seat 0 and deals four 1-man. It sets up a pon of 9-pin by hand in MeldTiles, MeldKinds and MeldSources, and the draw is 9-pin. A background thread waits for the kan highlight (flag 2048) on the 1-man at x=151, y=440, pushes OpCode.Kan, and waits for the selectable flag (1024). It then posts that tile and waits until the tile at that spot is no longer a 1-man. If the highlight appears again, it posts that tile once more. A small WaitFor helper bounds each wait. After ProcessTurn, the test asserts that slot 0 is still Pon, that slot 1 is ClosedKan, and that its tile is 1 mod 64.